The download class in the Android player is hard to read and review. Its event add/remove accessors use an opaque temporary named delegate3. The low-disk-space check names its three GetDiskFreeSpaceEx outputs a, b and c, so you can't tell which value is compared against the scaled download size. The progress reporting guard is written as a double negation. I want these parts to read clearly while behaving exactly as they do today, matching the clarity cleanup going on in the neighbouring ADB, VirtualBox and input classes.

The downloadCompleted and progressChanged events each have add and remove accessors written as a lock-free loop. Each loop takes a snapshot into comparand, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries while the returned handler differs from the snapshot. The logic is correct, but the intermediate is called delegate3 in all four places, which says nothing about what it holds. Naming it combined in the add paths and remaining in the remove paths makes each accessor say what it does. The loop structure and the CompareExchange call stay as they are. Only the local variable's name changes.

The disk check matters more to readability. After making sure the drive string ends in a backslash, it calls Download.GetDiskFreeSpaceEx with three out parameters. It then sets low when the call succeeds and the first output is less than DownloadSize times freeSpaceMultiplier. The first output is the bytes available to the calling user, which can be less than the disk's total free bytes when quotas apply. With a, b and c, a reader has to know the Win32 parameter order to see that the comparison uses the per-caller figure and not total free space. I'll name them freeBytesAvailable, totalBytes and totalFreeBytes, in the same order as the native signature. I'll also reword the comment so it says the caller-available value is deliberately compared, not the disk-wide free count. The order of the out arguments must not change, because swapping any of them would quietly change which number is tested. The surrounding catch that swallows errors stays, so a failure still leaves low false.

In the read loop, the progress guard is written as not (progressChanged == null). I'll express it as progressChanged != null, which is the same condition. The inner test that reports when chunk drops below zero or Completed is set, and the countdown arithmetic around it, stay unchanged.

I considered doing more here, such as swapping the hand-rolled accessors for field-like events or adding a local copy of progressChanged before invoking it. Those would change generated code or threading behaviour, and this pass is meant to be purely about naming and readability, so I'm leaving them out. The other files in the same effort follow the same rule. FindADB's variables get names that match the candidate order in its comment, the shell receive buffer is renamed buffer, and the setprop timing variable becomes start_time.

Since nothing should change in behaviour, the existing tests should be enough. If anything, a test that subscribes and unsubscribes handlers on both events and checks that they fire or stay silent would guard the accessor loops. A test of the low-space decision, where the caller-available value falls below the scaled size but total free bytes do not, would pin down that the intended output is the one compared. That test probably needs GetDiskFreeSpaceEx to be substitutable, which still needs a look.